The clip editor's export summary and its activity-feed entry still use the old names ExportQuality.Match and ActivityKind.Edited, so it no longer builds after those enums were reshaped. It should keep saying "Re-encoded at the clip's own size." for native-size exports, and log finished edits under the clip activity kind.

In EditorViewModel the export description checks `_quality.Quality == ExportQuality.Match`. When that holds it prints "Re-encoded at the clip's own size."; otherwise it prints `_quality.Detail`. After an export, the method that runs EditExport.RunAsync logs through `_main.AddActivity(ActivityKind.Edited, ...)`. Elsewhere those enums now name the native-size quality `Original`, and the edit activity falls under `ActivityKind.Clip`. Both references need to follow. The new PlayerRecords service works with a `Match` concept, which is probably part of why the quality value was renamed. Another file also adds an `ActivityKind` alias to settle an ambiguous name, so the kind appears to live in `RenroLor.Desktop.ViewModels`.

I keep the behaviour otherwise unchanged: the same sentence and the same activity text. This is a rename, so I don't map through a helper. Other callers of the old members still need a look. A test should assert that the Original quality gives the own-size sentence and that an edit is logged as Clip.